The routine that picks the next free Prog_ID assumes the table rows are sorted by Prog_ID. When they are not, it can miss an unused ID or hand back one that is already in use. It should find the lowest free ID whatever order the rows come in, so new programs never collide with existing ones.

Right now the loop walks the rows of dt and compares each row's Prog_ID, read through DBUTILS.GetDbValue, against its one-based position. It returns the position as soon as the stored ID is larger than that position. If an ID is smaller than its position, it just skips the row. That only works when the rows are sorted ascending. With rows in the order 2, 1, 4, the first row already has 2 greater than 1, so 1 comes back. Here that is already wrong, since the second row holds 1. Likewise with 3, 1, 2, the first row has 3 greater than 1, so 1 is returned even though it is taken. The cause is positional comparison on unsorted data.

I'll gather every Prog_ID into a List<Int16> first, which needs System.Collections.Generic. Then I check the values 1 through Rows.Count and return the first one not in the list. I could sort the DataTable instead, but a membership check doesn't depend on how the table is ordered at all. When nothing is missing, the existing fall-through to the value after the last row stays as it is, including its overflow note.

Tests should cover unsorted rows with a gap, unsorted rows with no gap, and duplicate IDs.